The rune trap and upgrade-cost tests leave gaps. The trap test never puts a non-AI creature right on top of the trap, so it cannot show that such a creature fails to set it off. The upgrade test checks only the overridden quality-5 cost. It should also confirm that other piece requirements still use the game's normal amount rule, so the override cannot silently leak into unrelated recipes.

In the trap test, the closest noai creature, "Near", stands at 5 16. The boar that springs the trap spawns at 1 16, and "Near" then drops to 80 health. Because that creature is several units away, its staying at 200 before the boar arrives probably says more about trigger range than about noai creatures being ignored. I want a noai creature at 1 16, practically on the trap, that still leaves it untouched after the 1.5 second wait. The boar moves to 0 16. The damage check moves to a creature at 5 16 I'll call "Mid", and "Far" at 8 16 still has to stay at 200, which keeps the area bounds pinned.

In the upgrade test, the quality-5 cost for piece_magetable is custom. The risk is that the hook changes Piece.Requirement.GetAmount for every requirement. So I'll build an ordinary requirement with m_amount 5 and m_amountPerLevel 2 and assert that GetAmount(3) returns 4, the game's per-level figure for that quality. No production code needs to change. These assertions only fix behaviour I expect already holds.